After the FSS "Далее" wizard finishes, the create-document command decides whether to sign, or to sign and send, the new exchange by looking at its first pack's state. The wizard's sign step now sets the choice on the exchange's own state instead. The command should follow that state, so that a draft opens the drafts folder and other choices are signed or sent as the user picked.

Today OnCreateDoc takes the selected exchange and reads doc.DocumentPack[0].State. "Черновик" navigates to "dirtyDocumentExchangesNode". Any other state runs a SignedActivity, and "Завершен" also adds a SendActivity. That worked while the sign step wrote the choice onto the pack and left the exchange as "Черновик". Now the step makes the exchange itself a draft, signed, or in processing. So reading the pack gives the wrong answer, and indexing [0] also assumes the pack is never empty. I switch the check to doc.State. "Черновик" still goes to drafts. Anything else is signed. "Отправлен/Принят", the in-process state, is also sent. I keep the same activity list and run loop rather than changing how the activities work.

I still need to look at how SignedActivity treats an exchange that is already "Подписан" or "Отправлен/Принят", so the sign pass doesn't knock the state back. The summary comment also has to describe the new flow. A test should pin three cases: "Черновик" opens drafts with no activity, "Подписан" is signed only, and "Отправлен/Принят" is signed and then sent. An exchange with an empty pack should no longer throw.